The nested class holding a merge step's row statements is called TableMapping2. The trailing "2" says nothing about what the class is for, which makes the merge model hard to read. It should get a name that says it maps a table's data. Behaviour must not change.

MergeModel has a partial nested class named TableMapping2. It derives from DiffStepBase, carries a MappingKind, a FilterRule and a list of statements, and is what NewTableMapping builds for a step of row statements. StatementCount sums Statements.Count across all items of that type. The "2" suffix is unclear and hints at a second, competing table mapping, when the class is really the data-level step for a table. I am renaming it to TableDataMapping. I am not folding it into some other mapping type, because its statement list and stop-on-error defaults are specific to it.

Because the class is partial, every declaration has to be renamed together. That means this file and the one declaring the DiffStepBase base, plus the OfType filter in StatementCount and NewTableMapping's return type and constructor. A declaration left unrenamed would quietly split the class into two types. I still need to search the project for other references, casts or type checks against the old name. The method name NewTableMapping can stay. A test should confirm that StatementCount still counts the statements of steps built by NewTableMapping.